Once a user cancels a run in the progress indicator, starting any new piece of work immediately fails with a cancelled-by-user error, so nothing can be done again after one cancel. New work should start cleanly even after an earlier run was cancelled.

Right now, when new work begins, the method first checks _progressEvent.IsCanceled and throws OperationCanceledByUserException if it is still set. Only after that does it set Description and reset IsCanceled to false, ProgressValue to 0 and ProgressMaximum to progressMaximum. A cancel from an earlier run is never cleared before that check, so every later start throws. The comment says this is on purpose, to keep a cancelled run from resuming. But the same guard blocks unrelated new work, and the user is stuck.

The fix is to drop the early check and rely on the existing reset of IsCanceled. I'll fold the reason into the reset comment. A cancel that arrives after the start is still seen by whatever reads IsCanceled during the work. Callers that counted on the throw to stop a resumed run probably need a look. A test should cancel, start new work, expect no exception and IsCanceled false, then cancel during that work and check it is still reported.